Several scripts reach a transform through needless detours: they go through a component's gameObject to get its transform, call .transform on something that is already a Transform, or qualify calls that a MonoBehaviour can make directly. This is noise that makes the code harder to read. The code should be tidied up with behaviour left unchanged.

In DrawRaycast, when the actor hits something while moving Up or Down, I set Actor.gameObject.transform.position from the hit collider's gameObject.transform.position, offset by GetDircetionVector(Direction) times 0.64f, keeping x. For Left or Right I do the same but keep y. Any Component exposes transform directly, so going through gameObject first is only an extra hop. Actor.transform and hit.collider.transform give the same Transform. I write those instead and leave the arithmetic, the 0.64f offset and the branch conditions exactly as they are. I keep the misspelled GetDircetionVector name, because renaming it means touching every caller. That belongs in a separate change.

The same cleanup applies in other scripts. In TextScore.Remove, gameObject.transform.parent becomes transform.parent. In GameBoard, trans is already a Transform, so trans.transform goes away. MonoBehaviour.print becomes plain print. A duplicated SetEase(Ease.InCirc) is dropped, since applying the same ease twice changes nothing. A quick play-through should confirm that snapping on raycast hits and the panel tweens look the same as before.